Several methods in the artwork document class use local names that are cryptic or misleading. Examples are `smallT`, `tmp`, `keys`, `tRaw`, `fgW`/`fgH` and `Dist`. The trim box's position is unpacked as `tL`/`tB` even though it is used as an X/Y origin. A local function is also named in lower case, unlike the rest of the code. This makes the bleed, canvas and trim logic harder to follow and review. Please rename these so each name says what the value holds, with no change in behaviour or output.

This is a readability pass over a handful of methods. No logic moves. Every rename has to be purely mechanical, so that rendered output, crop geometry and undo snapshots stay byte-for-byte identical. The risks are missing an occurrence or picking a new name that clashes with something already in scope. I check both for each rename.

In the mirrored-edge code, the local `Band` function clones `Working`, crops a strip, resets the page and optionally flops or flips it. Its result is called `smallT`, which says nothing. I call it `band`, which fits the function's name and is legal inside it. In `TrimBorders`, `tmp` is the trimmed clone that becomes the new `Working`. It also feeds the snapshot text, so `trimmed` describes it better. In the solid-edge canvas builder, `keys` is the down-scaled copy, at most 320 px, from which the four edge strips are cut, so `sample` fits. That method already has a `uint band` for the strip thickness. It is a separate method from the local `Band` function, so nothing collides there.

The PDF TrimBox path is the one where the current names actively mislead. The `boxes.Trim` tuple is unpacked as `tL, tB, tW, tH`, which suggests left and bottom edges. Yet the bleed margin computation compares these values against `bl.X` and `bl.Y`, adds `tW` and `tH` to them, and the crop origin `px`/`py` is built from them. They are the box's X and Y, so I rename them `tX`/`tY` to match how `bl` is treated. The size-check helper `matches` is a local function, and the rest of the code uses PascalCase for those, such as `Place` and `Band`. I rename it `Matches` and update both calls that produce `normal` and `rotated`. The 2% tolerance, the 5% bleed shortfall and the 72-points-per-inch arithmetic stay exactly as they are.

In the fit-to-canvas method, `fgW`/`fgH` are the output canvas dimensions: trim size when there is no edge ink, otherwise the bleed box. They feed `NewCanvas`, `BuildSolidEdgeCanvas`, the blurred-stretch fallback, the blur radius and the vector translation. `canvasW`/`canvasH` says this directly. In that method the only other sizes are `safeW`/`safeH`, so the names don't clash. The later method that already uses `canvasW`/`canvasH` is a different scope. In that same later method, `tRaw` is the trim height in pixels, the counterpart of `trimW`, so `trimH` is the obvious name. It stays an `int` and is cast to `uint` exactly where it was before.

`Dist` computes the distance used for the 0.1 spread threshold on the edge colours. The comment there already talks about RMS, so I rename it `RmsDistance`. It is private static, so callers can only be in this class. I still need to search the file for any other call to `Dist` before renaming, because missing one would fail the build rather than change behaviour. Nothing outside this class needs touching.

Since behaviour must not change, no new test logic is needed. The check is that the project builds and the existing tests pass unchanged. The ones worth watching are those covering the PDF TrimBox path (normal and rotated matches, bleed acceptance), `TrimBorders` (including the no-op case under 8 px or with nothing removed), and the canvas building with flat, solid and blurred edges. If output-image comparisons exist, they should match exactly.